The reconnect test checks only that the client drops and comes back. It does not check what happens to a numbered message the server sends while the client is disconnected. That message should reach the client exactly once after it reconnects, not get lost and not show twice.

The test disconnects the client's connection, ticks until GameClient.mInstance reports it is not connected, ticks until it reconnects, and then confirms that the next RequestRoomStats bumps mMessageIndex by one. Nothing here covers server-originated traffic that falls into the disconnected window. Any replay or resend of server messages during reconnect could drop or duplicate one without this test noticing.

While the client is down, I register a counting handler on aEvents for NetworkMessageIDs.ServerSendRatholeData. I then queue a ServerSendsRatholeData ServerEvent for the local player's mPlayerID through the host's MpEventManager, with the value 5 as its parameter. After the reconnect and the one-second settle, I assert the count is exactly 1. Exact equality rules out both a lost message and a double delivery. It probably depends on the server holding or resending the event on reconnect, and I still need to check how that path behaves. The handler stays registered afterward, so any later assertions in this test that involve rathole data would need to account for it.